The detail-row data access class is only a bare wrapper today: it cannot look up detail rows by debit/credit side, by account code or by account id, list the items of one row, or list all rows. It also cannot store the record of which account manages depreciation. The depreciation-posting and asset screens need all of these to build and check vouchers against accounts. Without them, callers have to write their own queries or cannot work at all. The class should offer these lookups and that save in a consistent way.

At present TB_ChiTietRowDao holds only its two constructors over the shared base. The other data access classes are gaining what the depreciation workflow needs: ListKhauHao for the monthly amounts, the voucher and posting saves, and account lookup by code or id. This class has to supply the detail-row side of that flow. Callers need the rows on one side (HeSo), the TB_ChiTiet items of a given row, and the rows reached through a posting's account, filtered either by DM_TaiKhoan.Ma or by IDTaiKhoan. They also need a way to persist TBS_TaiKhoanQuanLyKhauHao.

I'll use QueryOver for the simple property filter on HeSo. For the lookups that follow navigation paths, such as r.TB_DinhKhoan.DM_TaiKhoan.Ma and the row's IDChiTietRow, I'll use HQL with named parameters, which is the same style the sibling DAOs use. Writes go through the base class's Write(() => Store(...)) so the depreciation-account record is stored the same way as the other saves. GetTB_ChiTietRow takes a managing-account id. Callers probably expect it to mean "rows posted on that account", so I'll delegate it to the id lookup rather than duplicate the query. GetAllTB_ChiTietRows simply wraps GetAll.

Edge cases are few. An unknown code or id should return an empty list, not throw. The property names used in the HQL, such as TB_ChiTietRow.IDChiTietRow on the item and the TB_DinhKhoan → DM_TaiKhoan path, still need checking against the mappings. A test should seed two accounts with postings and rows. It should then check that lookup by code and lookup by id return the same rows, that the HeSo filter separates the two sides, and that the items of one row exclude the items of another.